The comparison code for test results is hard to follow because the field-wise tie-break helpers it calls have short, meaningless names such as bhh, bhj, bhp, bhq, bhn and bho. A reader of a CompareTo method cannot tell what the tie-break compares without opening the helper, and the comments that name these helpers explain nothing. The helpers should have descriptive names that say what they compare, and the comments should use those names. Ordering behaviour must stay exactly as it is. The same clean-up is under way in the state and route-handler code.

The sensor-result comparison first orders by date, name and duration, and then by the pass flag, computed as (passed ? 1 : 0) minus the other's. Only a full tie falls through to bhh, or to bhj on the comparer path, which also receives comp. Group results compare their overall score with (a > b) - (a < b) so that extreme ints cannot overflow, and on a tie call bhp, or bhq on the comparer path. SimpleScores hands all of its field-wise ordering to bhn, or bho when there is a comparer. None of these names says what the helper compares, so each call site only makes sense after jumping to the helper.

I am going to rename them by what they do. bhh becomes CompareSensorResultTail, because it compares only the remaining fields once the leading ones tie. bhj becomes CompareSensorResultTailWith, the form that takes comp. bhn and bho become CompareSimpleScores and CompareSimpleScoresWith. bhp and bhq I want to fold into a single CompareGroupSubScores. Both are called with (this, other, null) and neither call passes comp, so the comparer path does not appear to use a separate helper. I still need to read both bodies to confirm they really are equivalent before merging them. If they differ, they get two names instead. I keep the "With" suffix for the overloads that take comp, because it matches how the paths already differ. The comments that mention the helpers change in the same step, so none of them points at a name that no longer exists.

This is a pure rename, so the arithmetic, the null handling (a null obj still returns 1) and the order in which fields are compared all stay as they are. The definitions in TestTypes have to be renamed in the same step, and I have to search the project for any other callers of the old names. The state code is moving from bfj to EqualTestStates and the route composers from bbi, bbk and others to RouteFor… names, so the naming style should match those.

Tests should fix the ordering rather than the names. Sensor results that tie on date, name, duration and pass flag should still order by the remaining fields. Group results with equal scores should order by their sub-scores, and scores near the int limits should still compare correctly. SimpleScores should compare the same with and without a comparer. If bhp and bhq are merged, a test should check that both group-result paths give identical results.